When the music volume scale changes, the new scale does not take effect when playback starts. It only applies after the player next changes the volume setting. Starting music should always play at the current setting times the current scale, so tracks don't start too loud or too quiet.

The `volume` property stores the setting in `m_Volume` and applies `m_Volume * m_VolumeScale` to the audio source. Its comment says an unchanged setting is skipped. `Play()` assigns `Settings.comp.musicVolume` to `volume` and then starts the source. If the setting has not changed but `m_VolumeScale` has, that assignment is skipped, and the source keeps a stale volume. I could drop the skip in the setter, but that check is probably there to avoid redundant writes on frequent calls. Forcing the write in `Play()` is narrower. So after the property assignment, `Play()` will set `m_AudioSource.volume` directly to `m_Volume * m_VolumeScale`.

The comment on `volume` needs updating to say a new scale applies on the next change or Play. Between plays, a scale change still waits for a setting change, and that stays the same. A test should change `m_VolumeScale` with the setting held constant, call `Play()`, and check that the source volume equals setting times new scale.